The popup control that drops its content below an anchor control has no test. Nothing checks that it opens right under the anchor or that it keeps matching its content's size when that content is resized after opening. A regression there would go unnoticed.

The forms tests already cover other custom controls, such as the rich text box that grows with its content, but nothing covers the popup. I want one test that pins down the two behaviours callers depend on. The first is placement: the popup's screen location should equal the anchor's bottom-left corner in screen coordinates. The second is sizing: the popup's size should follow the content. I compute the expected location with anchor.PointToScreen on (0, anchor.Height), so the test does not depend on window borders or where the form lands. To keep that stable, the form goes at (0, 0) with a manual start position and is actually shown.

Resizing the content only after Show is the important part. Checking the size straight after opening would only prove the initial sizing, not that the popup tracks later changes. The test also asserts the popup is Visible. I close the popup explicitly because it is probably not disposed along with the form. This test needs no client environment or synchronization context.